Saving a view customization records the custom selector of each top-level row twice: once on its own and once with its child rows. The stored customization should hold exactly one selector entry per row, so that it is not bloated and reloads cleanly.

In the loop over top-level rows, after updating ExcludedControls, the code reads the row's "CustomSelector" column when the view is not an AlfaViewDef.Types.GraphicView. If the value is non-empty, it adds an AlfaSelectorUsageCstm named after the row to viewCstm.Selectors. It then calls row.GetAllChildRows(children) and walks the result. GetAllChildRows puts the row itself first in that array, so the walk reaches the top-level row again and its selector is probably added a second time. That is the duplication.

I could make the loop skip index 0 or dedupe by name. Dropping the separate top-level block is simpler, and it leaves one place that turns a row into a selector entry. I will leave a short comment saying the row comes first, so nobody adds the block back. One thing still needs checking: the removed block skipped graphic views, so the loop body must apply the same view-type rule, or graphic views would start gaining selectors. A test should save a non-graphic view whose top-level row has a custom selector and assert exactly one entry with that name. A second test should confirm a graphic view gets none.